Some of this boss's attacks misbehave. In expert mode the extra spread shots during the ring attack do not fire on the intended 60-tick rhythm. The boss can stay stuck in one state when a branch's condition is not met. The movement target set on the 1200-tick cycle is probably never refreshed. All three should work as designed.

In the ring-firing phase, the expert-only spread projectile (type 656) checks npc.ai[9] % 60. The surrounding logic probably advances its timer in npc.ai[8], so the spread shot is tied to the wrong slot and fires rarely or never. I am switching the check to npc.ai[8] rather than adding another counter, so it shares the phase's own clock. Further down, a nested conditional has no else. When its condition fails, npc.ai[0] keeps its current value and the state machine can hang. Adding an else that sets npc.ai[0] back to 0 returns the boss to its idle or selection state. I still need to confirm that 0 means that state.

The npc.ai[10] block compares against 1201. The neighbouring branch that sets npc.ai[11] = 1 and clears npc.ai[18] suggests a cycle boundary around 1200. The counter probably wraps or resets before it reaches 1201, so the branch that picks new npc.ai[20] and npc.ai[21] targets never runs. I am using 1200 to match. I should also check that no other branch already matches 1200 and that nothing else resets the counter. A test should check three things: spread shots fire every 60 ticks of npc.ai[8] in expert mode only, the failed-condition path resets npc.ai[0], and npc.ai[20] and npc.ai[21] get new values at tick 1200.